The pipe server behaves badly when several clients connect in a row, and when it is stopped. A client that connects while the server is busy reading the previous one can fail because the pipe name briefly vanishes between instances. Close also returns while reads are still running, so the handler can still get events afterwards, which breaks the documented promise. Starting the server again after Close should work cleanly. I want clients that wait never to lose the pipe, Close to return only when all work is done, and restart to work.

Right now Listen takes a slot from m_instances, creates a NamedPipeServerStream, awaits WaitForConnectionAsync, then fires Read without awaiting it and loops to take the next slot and create the next instance. Read is async, but its first part, setting the connected and reading states, runs on the listener's own thread. Only after that does the listener get back to creating a new instance. If the connected instance is the only one and Read finishes and releases it before the next one exists, no server instance is left. The pipe name is then gone, and a client trying to connect in that gap fails instead of waiting. Close cancels the token and waits for m_listenTask, but Read tasks are fire-and-forget, so the handler can still be invoked after Close returns, even though the summary says it is not.

To close the gap, I create the next instance before passing the connected one to Read. The loop carries the pending pipe and its eventObject across iterations. Each pass waits for a slot, builds next, hands the previous connected pipe to Read, then waits for a connection on next. If building next throws, I give the slot back myself, because no Release call will do it. Adding Task.Yield at the top of Read moves the whole read onto the thread pool, so the listener goes straight back to waiting for a connection. The old catch around WaitForConnectionAsync goes away. A finally in Listen releases whatever pipe is still pending, whether it was cancelled while waiting or it connected but had not yet been handed on.

For Close, the simplest way to wait for every Read is the semaphore itself. Release probably returns the slot, so draining all PIP_INSTANCE_LIMIT slots after the listener stops only succeeds once every instance has been released. I prefer this to keeping a list of Read tasks. The count is already kept, and it also covers the pending pipe that the finally releases. Draining leaves the semaphore at zero, so it cannot stay a readonly field set when the object is built. Start has to create a fresh one, which is also what makes Start after Close work.

The drain brings a hazard. If the handler calls Close from inside an event, Close waits on a slot that the very Read running the handler still holds, and it never returns. I am noting in the summary that the handler must not call Close. I should also check that Release really gives the slot back on every path, including read errors. Otherwise Close hangs.

A test should connect clients back to back with short messages, more of them than the instance limit, and check that none fail to find the pipe and that every message reaches the handler. Another should call Close while a handler is slow, and check that Close returns only after the handler finishes and that no event arrives afterwards. A third should run Start, Close and Start again and expect normal service.